The response worker still talks about the selected "form" (FormIndex, SelectedForm, IndexOfFormSelected) even though what it holds is a Page. That mismatch confuses anyone reading or extending the HTTP response code. The worker and its subclasses should speak of the selected page consistently.

ResponseWorker currently stores the chosen item in fields named FormIndex and SelectedForm, and the constructor takes IndexOfFormSelected and FormSelected. The type of that object is already Page, so the "form" wording is probably left over from an earlier model. I want to rename the public fields to PageIndex and SelectedPage and the constructor parameters to IndexOfPageSelected and PageSelected. The parameter order and types stay as they are, so callers that pass arguments by position keep compiling. I am not adding a compatibility alias, because keeping both names would prolong the confusion.

The fields are public, so every reader of FormIndex or SelectedForm breaks until it is updated. HttpResponseWorker forwards the constructor arguments to base and needs the same rename. Other subclasses and any code that reads these fields, probably in the Contents logic, still need a look. This is a pure rename, so the build itself is the main check. A small test that constructs a worker and asserts that PageIndex and SelectedPage hold the values passed in would pin the wiring down.